Several view-models create an undo action, store it in a one-use local variable, and pass it straight to ActionManager on the next line. This pattern repeats across attribute and element-type view-models and adds noise. The same calls should read more cleanly, with behaviour unchanged.

In OnInitialValueChangedEvent, the plain-text attribute definition view-model builds an UpdateStateAction of TextBoxState into a local named action. It uses this, InitialValueTBSM, e.OldState, e.NewState and a description naming the attribute. The next line passes action to ActionManager.Register, and the local is never read again. The rich-text definition and value view-models do the same, and so does ElementTypeConfigVM with SetMainContentAction and UnsetMainContentAction passed to RegisterAndDo. I will inline the constructor call into the Register or RegisterAndDo argument.

I am not adding a helper or a factory method, because each call site is a single line already. The arguments and their order stay the same, and the action is still registered before the model write that follows. Where a discard of Register's result already exists, as in the rich-text value view-model, I keep it. Existing undo/redo tests should pass unchanged, since the behaviour does not change. The remaining affected files probably follow the same pattern and still need a look.